In the zone guide editor, changing a cell's row or column span only behaves correctly when the value moves by exactly one. If the user types a larger value, or lowers it by several steps, only one neighbouring cell is checked, removed or restored. The grid then ends up with overlapping or missing cells. Blank cells built when the grid is first laid out also seem not to count as empty, which can block spans wrongly. The absolute-position field also cannot take large values. Spans should work for any jump, stopping just before a named cell.

Right now NUD_DebordementLigne_ValueChanged and NUD_DebordementColonne_ValueChanged read the old span (ancien) from m_Zone and compare it with the control's value. When the span grows, they look only at the one position at Y + ancien (or X + ancien). If that cell has a name, they decrement the control under the m_NePasMAJDebordement guard and return. If it is empty, they delete it and store the control's value as the new span. When the span shrinks, they recreate only the single cell at Y + ancien - 1. This works for spinner clicks, which move by one. A typed value that jumps from 1 to 4 deletes one cell but declares a span of 4. A drop from 4 to 1 restores only one of the three uncovered cells.

The fix is to treat the change as a range. I will read the target once into a local nouveau. When growing, I loop cpt from ancien up to, but not including, nouveau. Each in-grid position at Y + cpt (or X + cpt) gets checked. An empty cell is deleted. A named cell sets the control to cpt under the guard, lowers nouveau to cpt, and breaks. After that the span is stored as nouveau, not re-read from the control. The cells already deleted before the break are exactly the ones the clamped span covers, so nothing is orphaned. When shrinking, I loop cpt from nouveau up to ancien and put a fresh empty GT back at each freed position, wired the same way as before. If nouveau equals ancien, the loop simply does nothing.

I prefer setting the control to cpt over keeping the old decrement-and-return. After a multi-step jump, a decrement would give a value that has nothing to do with where the blocking cell is. It would also leave the earlier deletions without a matching span. Clamping to the first blocked offset keeps the control and the model in agreement. Positions past NbLignes or NbColonnes are still skipped, just as the single check skipped them. I am not changing whether a span can reach past the grid edge.

The cells built during layout are created with a null name, but the loops test g.Nom != string.Empty. If Nom passes the constructor argument through, which is probably the case, null compares as different from the empty string. Every untouched cell would then look named and would block any span growth. I will pass string.Empty in both places where blank cells are first created, to match the restored cells, which already use string.Empty. It is worth checking whether other code relies on a null Nom.

Separately, NUD_Absolue has no Maximum set in the designer code, so it keeps the NumericUpDown default and rejects larger positions. I will set its Maximum to int.MaxValue. I will also reword the summary comment so it describes the range of rows examined, not a single position.

Tests should pin several cases. Raising a row span by several steps over empty cells should remove each covered cell and store the full span. Raising it when a named cell sits at some offset in between should clamp the control and the stored span to that offset, and should not re-enter the handler. Lowering by several steps should restore one clickable empty cell per freed position. The column handler should behave the same way. A freshly laid-out grid should allow spans to grow into its initial blank cells, and NUD_Absolue should accept values above its previous limit.